From Lua, MonoBehaviour.StartCoroutine and StopCoroutine each accept two argument shapes. Starting by method name is of little use from script, since it looks up a C# method on the component by name. Stopping by enumerator competes with the usual Lua pattern of keeping the returned Coroutine handle. The runtime type probing needed to tell these forms apart adds cost and makes errors vague. Script authors should have one clear form for each: start with an IEnumerator and get a Coroutine back, then stop with that Coroutine. Any other argument should raise a clear type or argument-count error.

Right now both wrappers read the argument count with lua_gettop and then try the overloads in turn using TypeChecker.CheckTypes. StartCoroutine first tests MonoBehaviour plus IEnumerator, then MonoBehaviour plus string. StopCoroutine tests MonoBehaviour plus Coroutine, then MonoBehaviour plus IEnumerator. If no branch matches, each throws a generic "invalid arguments to method" message. So every two-argument call pays for a type probe on both arguments before the real CheckObject conversion, and a bad call only gets that generic message.

The string overload of StartCoroutine finds a C# method on the component by name. A Lua script has no such method to point at, so from script it either fails or reaches C# internals in a roundabout way. The IEnumerator overload of StopCoroutine splits how scripts stop coroutines. The handle that StartCoroutine pushes back is a Coroutine, so stopping by that handle is the natural pairing. I want each binding to expose exactly one signature.

I considered keeping the dispatch structure and only deleting the unwanted branch. That would still leave a count check, a one-branch type probe and a generic throw, all doing what a single-signature wrapper already does more plainly. Instead each wrapper will call ToLua.CheckArgsCount(L, 2), convert argument 1 with CheckObject<UnityEngine.MonoBehaviour> and argument 2 with CheckObject against IEnumerator or Coroutine, make the call, and return 1 with the pushed Coroutine or return 0. Errors now come from CheckArgsCount or from the typed CheckObject. These probably name the expected type, which is clearer than the old message. The existing catch block stays in place around the body.

There are some edge cases to think through. Passing a string to StartCoroutine now fails during conversion instead of starting anything. Passing an IEnumerator to StopCoroutine fails the same way. Any script that relied on those forms will break, so I should search the Lua sources for calls that pass a string or an enumerator and move them to the handle-based form. A call with one or three arguments is rejected by CheckArgsCount instead of falling through to the throw. What happens with nil as argument 2 depends on how CheckObject treats nil. It probably passes null through, so StopCoroutine(nil) would reach Unity with a null. That needs a look. The other bindings in this class are unaffected as far as I can tell, and I should check whether a string-based StopCoroutine is still exposed elsewhere in this type. Other files that control which MonoBehaviour members are exposed to Lua probably need matching updates so the two stay consistent. Any documentation or sample scripts should be updated too.

A test should pin down several behaviours. From Lua, StartCoroutine with an IEnumerator should return a non-nil Coroutine. Passing that Coroutine to StopCoroutine should halt it before its next step. Calling StartCoroutine with a string should raise a Lua error, as should StopCoroutine with an enumerator. Both calls should also error on the wrong argument count. I would also assert that the error text mentions the expected type or argument count, so a later change back to a generic message is caught.